When a boar hits the terrain limit or needs to steer away, it is supposed to pick a clear heading and turn toward it over time. Today it snaps to the probed heading the moment the search runs, and the ordered turn that follows does almost nothing. The boar, and the other animals that share this steering logic, should keep their current heading and then turn smoothly to the new one.

In both steering branches of the boar script, `ta` is not a copy. It is `transform` itself, so `ta.Rotate(0,f,0)` and every 30-degree step inside the probe loop turn the boar right away. After the loop, `RotEmirVerEuler(ta.rotation.eulerAngles.y, …)` is called with a target yaw the boar already has. The turn it orders is therefore about zero, and the visible change is a sudden snap in one frame. This is probably a bug rather than intended, since the ordered turn exists so the boar can rotate smoothly within the `bk_t` window.

I could rewrite the probe to rotate a direction vector, or use a Quaternion in place of the transform. That would mean reworking each loop's `TransformDirection` calls. The smaller fix is to save `transform.rotation` before probing, read the found yaw into a local, put the rotation back, and only then order the turn. The loop's stop conditions, step sizes, the 0.9f and 0.3f speeds, and the `bk` settings stay as they are.

Restoring must happen after the yaw is read, or the target is lost. The same pattern appears in the gazelle, gorilla, cheetah, giraffe, hyena and other animal scripts, so each needs the same treatment, and the comments that describe the instant turn should be updated.

A test should check two things. First, that the transform's rotation is unchanged immediately after the steering call. Second, that `RotEmirVerEuler` receives the probed yaw, not the starting one.